The strongly typed resource class in the LangResource namespace no longer compiles. A merge left conflict markers in it, so one side holds the currency-rate validation messages and the other holds the account-type, CIF-registration and counterpart messages. Until this is fixed the whole solution fails to build, and neither set of localized validation messages can be reached from code. Both sets of message accessors need to exist together so every model can show its translated error text.

The class currently holds raw merge markers partway through its property list. The HEAD side has the CurrRateCreateModel_* and CurrRateUpdateModel_* accessors, ending with CurrRateUpdateModel_DifferentRate. The incoming side has AccTypeCreateModel_AlreadyExist, CIFRegCreateModel_AlreadyExist, CounterPartCreateModel_AlreadyExist, CounterPartCreateModel_NotValidRange and CounterPartUpdateModel_NotValidRange. The two sides share one closing brace after the markers. Both branches added independent, non-overlapping properties, so the right resolution is the union, not choosing a side. Each property is a plain getter over ResourceManager.GetString with its own key, so nothing is lost by keeping all of them.

I place the AccType, CIFReg and CounterPart accessors before CurrRateCreateModel_BankNoteInvalid. That keeps the alphabetical order the rest of the class follows, for example CustCreateModel_DuplicateId after the currency-rate group. The main edge case is the braces. The shared closing brace must end up closing CurrRateUpdateModel_DifferentRate, and every moved property needs its own complete get block. A missing or doubled brace would just swap one build error for another. I also check that no property name appears twice, since a duplicate would be a compile error too.

These accessors only work if matching keys exist in the resource files. A conflicting merge of the resx file probably came along with this one, so I still need to check that all five new keys and the currency-rate keys are present in each language file. The check is that the project builds, and that each of the five restored accessors plus the currency-rate ones returns a non-null string for the default culture.